On the pockets tab, every pocket size list shows the same number, whatever is stored for that pocket. Lists 1 to 4 all show the single upper pocket size, and lists 5 to 8 all show the single flap size. DrawPocket draws each pocket at its own stored width and height. A user who sets Pocket 1 to 6.5 wide can therefore see a value in the list that differs from the printed piece, and cannot tell what each pocket will be. Each of the eight height and width lists should show the size stored for its own pocket.

The loops that fill the pocket combos run over indices 1 to 4 for pockets and 5 to 8 for flaps. Each list's Select builds its own range of choices. After that, the text of every pocket list is set from udtSetting.UPocketHeight and UPocketWidth, and the text of every flap list from UFLapHeight and UFlapWidth, all scaled by dUnits and rounded to RoundUnits. Those two pairs are single shared values. The drawing uses PktHeight1 to PktHeight8 and PktWidth1 to PktWidth8 per pocket, so the list text and the piece on the print layout can disagree. The other routine touched by this work, which fills the Upper and Flap combos, has the same mismatch; I'll move it to PktHeight1/PktWidth1 and PktHeight5/PktWidth5.

The fix is to read the size by index. I'll build two small arrays of the eight PktHeight and PktWidth fields, with a dummy 0 at position 0 so that the combo index i maps straight onto the field. Both loops then use adHeight(i) and adWidth(i). The only difference left between the flap and pocket loops is their list ranges, so the flap comment gets shorter. I prefer fixed arrays to reflection here, because the field names are fixed and the arrays keep the code readable. Reflection is only useful where writes go back by index, in SettingComboChanged.

On the write side, SettingComboChanged needs to map cmbPocketHeight(N) and cmbPocketWidth(N) to PktHeightN and PktWidthN. It does this through a boxed copy of udtSetting, because the setting is a structure. cmbPocket(N) needs to store its index and text in udtStyle and udtStyleText. Its text is not numeric, so the TryParse guard has to allow it through. DrawPatchPocket also moves from a style number to the pick's text, so that Round and the pointed styles are matched by name.

The units handling stays as it was: the text is multiplied by dUnits and rounded in both branches. The test should drive the shirts screen. It picks Patch for Pocket 1, 6.5 for its width, and Round for Pocket 5, then checks three things: the pick's index and text are stored, layer 151 is 6.5 wide inside its seam allowance, and layer 155 has arcs.